The settings dialog tests only cover toggles on the Options page. The dropdown and the slider on that page are untested, and so is the whole Display page: the quality slider, the sun picker, the skybox file picker and the sky orientation tool. Nothing checks the dialogs that edit the model either. One case is the distance keypad that opens when the other controller clicks a line's length while drawing. These UI paths can break without anyone noticing. I want end-to-end tests for them, driven through the simulated controller. Each test should check that the values are stored and still there after a restart, and that the model receives the right edit.

The dialog tests have a helper, OpenOptionsPage, that opens the settings dialog and clicks the "Options" button. It then returns SettingsDialog.GetPage<SettingsOptions>(). It is hard-wired to one page and one type. I now need the Display page too, which is SettingsRendering. So I will make it generic over PageDlg and take the button text as an argument. The Options test then calls it with "Options" and the new test with "Display".

Sliders are the awkward part. Setting slider.value directly would skip the input path I actually want to test, which is pointer down, drag and up through the VR input module. So I want a helper that finds the handle's parent rect. It should map a 0..1 fraction along that rect to a world point, put DeviceState.right there, press the trigger, move and release, waiting a couple of frames at each step. Afterwards it puts the hand back. The input module probably also needs to skip children whose Graphic is not a raycast target. Otherwise the drag might land on a label instead of the slider. The pointer enter and exit handling may need the same look, so it behaves as Unity does.

The Options test grows a dropdown pick and a slider drag. Clicking toolboxTurnAngle opens its list. I then click the Toggle labelled "45°", which I find under the page's Canvas because the list may not be a child of the page. Then I drag toolboxSizeSlider from 0.2 to its end. After the restart the test expects toolboxTurnAngle.value to be 1 and the slider to be 40. Dragging all the way to 1.0 makes the slider's maximum the expected value, which avoids depending on pixel precision.

The Display test should mostly catch exceptions that the engine logs and then carries on from. So I will wrap the body in SceneFixture.Exceptions and assert that the result is empty. The quality slider is dragged from 0.5 to 0.25, and "unity_quality2" should then read "25". The time-of-day toggle has to be off, or the sun picker makes no sense. PickSun must make T_PickSunDirection the current tool. I rotate the hand, click, and compare against GetOptionSunDirectionClampedToHorizon. For the skybox I write a small JPG into the Pictures known folder and click it in the FileOpenDialog. Then I check CustomSkybox and CustomSkyboxFilename, and that the orientation button starts T_PickSkyOrientation. That tool needs its editor fields filled when the dialog prefabs are built, or it will probably throw. The finally block has to reset the hand's rotation, close the dialog and delete the file.

The keypad test lives in a new class beside DialogsTests, with ToolsTests' Desktop fixture, because it needs that fixture's desktop socket. So Send, Frames, Received and Drain have to become internal there. I also need a Btn(component, name) lookup that both classes can share. The test draws with T_Pencil and reads the click zone of the O_TextHint length label. The left controller clicks that zone, and I press "1", ".", "5" and then "m". The keypad must close. After the trigger is released, the edit_add_edge packet's endpoints should be 1.5 m apart, in inches to six decimals. That number is the real check that the typed length reached the model. Cleanup releases the trigger, restores both hands and switches back to teleport, so later tests in the collection start clean.

Allowed actions must all be enabled in the constructor, or the pencil may be refused. The dialog must also be closed before Restart in the Options test. Otherwise a stale page could carry its values across the restart.